The converted C# sources carry explicit casts that do nothing, such as casting a value to the type it already has or boxing a struct to object only to call GetType. They clutter the code and hide intent. They should go, and behaviour must stay the same.

In the format-parsing loop, the escape branch for '\\' compares `((int)I) < EndLength`. Since I is already compared as an int, the cast adds nothing. In the version lookup, `((object)VersionInfo).GetType()` boxes the struct explicitly before GetType. Calling GetType on the struct directly returns the same runtime type, `_OSVERSIONINFO`. So Marshal.SizeOf gets the same type, and dwOSVersionInfoSize is set before GetVersionEx exactly as it is now. I only drop casts that are identity or implicit conversions. I leave alone the casts that actually convert, like `(uint)` on the SizeOf result and `(int)` on dwPlatformId.

The same cleanup runs through other files: upcasts to Control, IComponent and INode, int casts on bytes, and the Form cast in Application.Run. I should probably check that none of those removals changes which overload gets picked. The code should compile cleanly, and the existing behaviour of the format escaping and the version detection should be confirmed unchanged.